The application reads appsettings.json from its own directory at startup. If that file exists but is broken, for example truncated, not valid JSON, or holding a value of the wrong kind such as text where a port number belongs, the load throws and the program fails before it starts. A hand-edited settings file is easy to get wrong, and one typo should not stop the layout tool from opening. The program should start anyway. Every setting it could not read should stay at its built-in default.

Right now the loader builds the path to appsettings.json next to the executing assembly. If the file exists, it deserializes the whole text into a JObject and walks three sections. "Z21" fills Globals.Url, Globals.Port and Globals.Q1. "DriveCommands" is an array, and each element becomes a DriveCommand added to Globals.DriveCommands. "Settings" fills Home (with environment variable expansion when it contains a percent sign), Language, Delay, AccessorySwitchTime and DefaultSwitchTime. Nothing in that path guards against failure. After it, the method goes on to construct a T through new().

Many things can throw here. File.ReadAllText can fail even though File.Exists returned true, for example if the file is locked or unreadable. JsonConvert.DeserializeObject throws on malformed JSON. The explicit casts throw when the data has an unexpected shape: (JObject) on the "Z21" and "Settings" sections, (JArray) on "DriveCommands", and (int), (Boolean) and (String) on individual values. The DriveCommand constructor may also reject an element it does not like; I'd still need to check that. Any one of these exceptions currently escapes the loader and takes startup down with it.

I'll wrap the whole read-and-apply block, including the File.Exists check, in a try, and catch Exception. One alternative is to validate each value with type checks or TryParse-style conversions, so a single bad entry is skipped and the rest still load. That means rewriting every assignment and guessing at what DriveCommand accepts. Another alternative is to catch only JsonException. That would miss the cast failures (likely InvalidCastException or ArgumentException from the JToken conversions) and the IO errors. One broad catch around the existing logic keeps the parsing code as it is and covers every way the file can be unusable.

This approach has a consequence I should spell out in a comment. Globals is assigned as the walk proceeds, so an exception partway through leaves everything applied before it in place, and everything from the failing value on keeps its default. For example, if Port has a bad type, Url is already set, while Q1, the drive commands and the settings keep their defaults. Globals.DriveCommands could also end up holding the commands read before a bad element. I accept that partial state and state it plainly, so nobody expects all-or-nothing behaviour. The existing oddity that Home is forced to String.Empty whenever a Settings section exists without a usable Home stays as it is. A missing file also behaves as before: nothing is read and the defaults stand.

The catch block swallows the error silently. No logging facility is used in this spot, and I don't want to pick one here. So a user with a broken file gets the defaults without being told why. That is a trade-off, and it may be worth revisiting once there is somewhere sensible to report it. Code after the block, starting with T dummy = new(), runs on either path.

A test should pin down two things. A malformed file, both invalid JSON and valid JSON with a wrong-typed value, must not throw out of the loader. Values after the bad one must keep their defaults. The loader reads from the assembly directory, not a path given to it, so a test needs to place a file there or find some other way to drive it. That still needs a look before I write the test.